The client finds its add-in directory from the assembly's CodeBase. It gets this wrong when the install path contains spaces or other escaped characters, or when it sits on a network share. The local server address should also use the lowercase "ipc://" scheme, both when read from runtime values and in the fallback default.

Today the path comes from typeof(EnvironmentManagement).Assembly.CodeBase. That is a URI, and the code turns it into a path by cutting off the "file:///" prefix with Substring. The remainder keeps URI escaping, so "%20" is never turned back into a space, and forward slashes are left as they are. A UNC location is also broken, because its URI probably has a different prefix shape. The DirectoryInfo built from that string then points to the wrong folder.

Letting new Uri(path).LocalPath do the conversion decodes the escapes and gives a proper local path. That is better than adding a manual Replace for "%20", which would miss other escapes. For the server address, the StartsWith check, the prefix that gets added, and the catch fallback "ipc://127.0.0.1:8000/" all need to use the lowercase scheme together. The StartsWith check is case-sensitive, so a stored value with an uppercase "IPC://" prefix would no longer match and would get a second prefix. Whatever builds the remoting URL from this address, probably RequestManagement.GetRemotingUrl, still needs a look. A test should check an install path that contains a space, and an address value with and without the prefix.